The internal helper that builds or looks up the context object behind an enum constant is called `InitEnumType`, and local variables that hold its result are called `enumType`. What it actually returns is an `EnumContext<TT>`, not a type, so the name misleads anyone reading or changing the enum code, especially next to the generic type parameters `TC` and `TT`. I want the helper and those locals named after what they hold. Every way of constructing or initialising an enum value must keep behaving exactly as it does now.

The static helper `InitEnumType` has two overloads. The short one forwards to the long one with a null second search value. The long one switches on an `EnumOperator` mode. For `DecValue` it either reads an existing constant's `Value` through `s_constantArray` and `s_constantEnums`, or builds an empty `EnumContext<TT>`. For `BitFlags`, `BitFlagsAdd`, `BitFlagsSub` and `Bytes` it builds a new context and, for all but plain `BitFlags`, applies the extra step and calls `CalcDecValue`. For `EnumValue` and `EnumName` it scans `s_constantEnums` in registration order and keeps the first match. It returns null when the first search value is null, and for the name and value modes also when nothing matches. Nothing in that creates or initialises a type. The result is always an `EnumContext<TT>`, and the local holding it is called `enumType` throughout the switch and in the bit-flag loop that fills `dVals`.

The trouble is only readability. In a class generic over `TC` and `TT`, a method named for a "type" suggests it resolves or prepares one of those parameters. A reader then has to open the body to learn that it produces the per-value context stored in `this.Value`. The locals repeat the confusion every time they are assigned.

I will rename both overloads to `InitEnumContext` and the locals to `enumContext`. I considered a more descriptive verb, since the method sometimes looks up an existing context and sometimes builds a fresh one. But keeping the `Init` prefix matches how every constructor uses it to set `this.Value`, and fits `IEnumBase.InitValue`. Only the misleading noun changes. I also won't leave the old name behind as a forwarding alias. It is internal, so there is no outside API to protect, and two names for one thing would defeat the point.

The callers that have to follow are all in this file: the constructors taking a `TT`, an `int`, a `string`, a `bool[]`, and the add/subtract form with two flag arrays; the bit-flag loop that fills `dVals`; the byte-deserialising path that calls with `DecValue` or `Bytes`; `IEnumBase.InitValue`; `MarkAll`; and the recursive call from the short overload into the long one. Because the method is internal, other files in the same assembly could call it too. I still need to search the project for the old name, including any reflection or string-based references, before I finish. The doc comment above the short overload talks about null results, not about the name, so it stays accurate as written.

Behaviour must not move at all. The switch cases, the null return for a null first value, the first-match rule in the linear scan, and the reset of the local to null on a miss all stay as they are. The `DecValue > 0` check in the bit-flag loop and in `InitValue` stays too. `MarkAll` keeps building a zero context, inverting its flags and recalculating.

Since this is a pure rename, the compiler is the main check. Existing tests should still pin the observable behaviour, and I'd make sure they do. Construction by name, value and decimal value should return the registered constant's context. An unknown name or value should leave `Value` null. Adding and subtracting flag arrays should give the expected decimal value. A byte round trip should reproduce the same value. `MarkAll` should set every flag. If any of those cases are missing, adding them now gives the rename something concrete to hold against.